When the countdown runs out, the timer label keeps ticking into more negative values. The game-over state also only holds while the count sits at -2. The count should stop once the game is over, so the label and the game-over screen stay put until the scene changes.

Each second, while `timestop` is true, `Seconds` is probably decremented and the label updated. The end-of-game block only runs while `Seconds == -2`. It disables the ten lifters and shows the game-over object. Nothing ever clears `timestop`, so on the next tick `Seconds` probably moves to -3 and keeps falling. The equality check then never matches again. That means the game-over object is only forced on for about one second, and the label drifts further negative. The doc comment is also wrong. Because the label is written before each step, its last shown value is 00:-01, not 00:00 at -1.

I'll set `timestop = false` inside the -2 block. Then `Seconds` stays at -2 and the block keeps running every frame, which is what its comment already promises. I could change the check to `Seconds <= -2` instead, but the count would still run, so I prefer stopping it at the source. I'll still need to confirm that `timestop` is the flag that actually guards the decrement. A test should check that `Seconds` stays at -2 over several seconds, that the label stays at 00:-01, and that the lifters stay disabled.